The import routine keeps the row numbers that fail during processing in a list whose name, ErrPqIn, says nothing about what it holds. That makes the error-reporting code at the end hard to read and easy to misuse. I want the list renamed to something that plainly means "rows that failed". Behaviour must not change: the same rows are collected and the same message is shown. This fits a wider cleanup of unclear local names across the project.

Today the loop adds each row that throws to ErrPqIn and keeps going. Only the first exception text goes into ErrMess1. After the loop, if the list is not empty, the code builds ErrMess from the template cell of the first failed row. It then appends each further row's cell through JoinThreeValues, with a separator, and shows everything through ShowMessage. The name ErrPqIn has no clear meaning, and a reader has to follow the Add call to learn that it holds row indices. I am renaming it to failedRows. Each use changes the same way: the declaration, the Add in the catch path, the Count check, the index 0 read, the loop bound, and the index kk read.

I am only renaming and not restructuring, for example by folding the message building into one join. A rewrite could change the order or the separators of the reported rows, and I want this to be a pure readability step, like the fileName, recordLength and record renames elsewhere. ErrMess1, ErrMess and kk are also weak names, but I am leaving them alone here to keep the scope tight. The risk is low because the variable is local, but I will still search the method for any use I missed. A test should feed a table in which several rows fail and check that the message still lists every failed row in order and still carries the first exception text.